When the ground texture for terrain is missing, the ground renders at full ambient light. That makes it too bright for glows and additive effects to show up on it. Untextured ground should instead be drawn in a dark, muted colour so that effects on it stay visible.

The vertex builder computes the light with EvaluateTerrainLight at the world position. It uses that light directly as the vertex colour, with UVs at a quarter of the grid coordinate. When _groundTexture is null there is nothing to modulate that colour. The ground ends up as bright as the light itself, roughly the near-white AmbientLight, and additive glows and effects wash out against it.

I want to tint the light by a fixed dark greenish colour only when the texture is absent. I'll keep it as a named static Vector3 so the intent is documented. Doing this per vertex at build time is simpler than changing the shader. Textured terrain is untouched because the branch only runs on null. Vertices built before the texture loads probably keep the dark tint until they are rebuilt, so I still need to check when the mesh gets regenerated.

A test should pin two things. With no texture, the vertex colour equals the light times the tint. With a texture set, the vertex colour stays exactly the evaluated light.